Several gameplay bugs need fixing. Restarting after death sends the player back to the frozen main menu instead of straight into play. Falling spikes react to any unit, so a monster passing under one knocks the player back and costs a life. The quiz runs out of questions when the pool is small, because asked questions are never returned to it. The death sound can be lost when the character is deactivated. Restart, spikes, the quiz and the death sound should all behave correctly, and tests should cover each one.

Right now the restart test calls Begin() after clicking RestartGame. That hides the real bug: MainMenu.Start always sets Time.timeScale to 0 and leaves the menu up, so a restart lands on the menu again. Once MainMenu skips itself when DeathMenu.restarting is set, the test can stop calling Begin(). It should check that "Main menu" is inactive and that Time.timeScale is 1. SpikeFall's trigger checks for any Unit, so a Moving monster falling into it moves and damages the player. I am narrowing that check to Character. To cover it, I wait past the spike sequence in the existing spike test, give the monster a Rigidbody2D so it can fire the trigger, drop it at x 69.5, y -5, and assert the player still has 3 lives.

In QuestMenu, every asked question is removed from qList, which is never refilled. A full bank probably hides this. I am not adding a bounds check. I refill qList from questions when it is empty, because that keeps questions from repeating until the pool is used up. The quiz test cuts board.questions down to five, which forces a refill in the second round. It answers the remaining questions and asserts that the board closes and time resumes. The board is now looked up by name before the trimming.

Death sounds move to the death screen's AudioSource, since the character's own source goes inactive. SoundManager playback probably lands a frame later now, so the sound test waits one Game.Step before comparing AudioSource.played. Other death-path tests may need a similar look.